Archive playback from buffered recorders needs to pick the right GOP protocol version for each camera. A camera known to serve version 2 should use it whenever the server offers 2 or higher. Every other camera should fall back to version 1, which every recorder serves. Version 3 stays reserved for cadence cameras. Separately, the map camera preview popup has to keep working now that the preview snapshot type exposes its image and capture time under new names.

The map preview code builds a JPEG data URI from `preview.Value.Jpeg` and formats its caption from `preview.Value.CapturedAtUtc`, shifted by `DeviceUtcOffset`. The preview type now calls these members `Bytes` and `Captured`, and the channel preview code elsewhere is switching to `Bytes` the same way. So this popup has to follow the rename or it stops compiling. The data URI prefix, offset and caption format stay as they are.

For the archive protocol, I want one small static, side-effect-free rule: return 2 only when the camera is flagged as a version 2 camera and `serverVersion >= 2`, otherwise return 1. I keep version 3 out of it on purpose. Only cadence cameras use 3, and the caller decides that, so the helper never has to know about cadence. A test should pin these cases:
- a version 2 camera with server 1 gets 1
- a version 2 camera with server 2 or 3 gets 2
- any other camera gets 1 for any server version

I still need to check where buffered-recorder archive requests are built, so they go through this rule instead of picking a version inline.